Several property getters and setters in the SIM method editor's MS/MS settings are hard to read, which makes them easy to get wrong. Some local variable names describe the wrong value: one called "old AGC target" actually holds the minimum AGC target. Others use unclear names, write out a magic decimal bit pattern instead of the maximum decimal value, or hard-code the HCD collision energy default instead of using the shared default. I want this code, and the sibling classes, cleaned up so that names and expressions say what they mean. Editor behaviour must stay exactly the same.

The AGC target setter reads this.parent.MinimumAgcTarget into a local named oldAgcTarget. It then assigns the new AgcTarget and sets MinimumAgcTarget to Math.Min(value, oldAgcTarget). The logic is right, and it matches the comment's 100000 to 50000 example. The name is wrong, though, and anyone editing the setter could easily "fix" it into a real bug. I'll rename it to oldMinimumAgcTarget.

The same kind of noise shows up elsewhere. The underfill threshold getter calls its inject time maxDynamicIT, even though it comes from MaxInjectTimeMsMs, so maxInjectTime is a better name. The maximum threshold is built as new decimal(-1, -1, -1, false, 0) with a comment explaining that this is decimal.MaxValue. Using decimal.MaxValue directly says the same thing without the explanation, and it is the same value: all mantissa bits set, positive, scale 0.

The visibility check writes !(a == b) where a != b reads better. The sibling class has the same pattern in ShowSpectrumDataType, so I'll fix both.

The default collision energy getter returns a literal 30. I'd rather point it at the MsMs default NCE, so that reset and DefaultValueFor cannot drift apart. I still need to confirm that the referenced default is 30. Otherwise the editor's reset value changes, which this work must not do.

Outside this file, I'm renaming and simplifying. temp becomes sourceEnergy. hold becomes cloneSource, and tmp becomes cloneSource in the unlink routine and fullscan in SerializationPrepare. master0 becomes expectedMaster, with current renamed to fullscan. standardMemory becomes image. new_index becomes permutation. polarity becomes polarityCopy. IsExperimentHead == false becomes !IsExperimentHead. Each rename has to cover every use inside its scope. This matters most in the unlink routines, which clear the field before unsubscribing from Disposing and ContentChanged, and in the permutation loop that reorders Children. I'll keep the early-return guard in the underfill calculation exactly as it is. When the inject time is zero or less, it still returns 0 without an underfill ratio and -1 with one.

Tests should pin down the behaviour that must not move. The default collision energy should stay 30. Lowering the AGC target from 100000 to 50000 should clamp a minimum of 80000 to 50000 and leave a minimum of 20000 alone. The maximum threshold should equal decimal.MaxValue. The worked underfill example from the comment (ratio 1, target 100000, time 50, result 20000) should hold, along with the zero-time cases. The spectrum data type rows should stay visible for Admin and Developer respectively, or when the type differs from the instrument default.